Nothing checks that picking a supplemental form from the client page's "Other" menu actually works. Choosing Other → Supplemental → Day Care Supplemental should open the blank "Day Care Supp Application.pdf" from the templates in the desktop viewer, with no error or message box shown. The file handed over should be a real, readable PDF. A regression here would go unnoticed until a user hit it.

The tests in this class already start on the client page with StartOnTheClientPage, reach menu entries through MenuItem, and capture launches of external programs such as "xdg-open" with StandIn. No test yet covers the supplemental submenu. The risk is that clicking the item fails in a way that only shows up as a modal message box (a missing template, for example), and that box would block a test run. So I need a helper that runs the click while a WinForms Timer watches Application.OpenForms for visible modal forms, records what each one says, and closes it with DialogResult.OK. For standard message boxes I read the text through reflection on the private msgbox_text field of MessageBox+MessageBoxForm, which is probably specific to the WinForms build the tests run on. For any other modal form I record its caption in brackets.

The test should check that nothing was said, that exactly one launch happened with exactly one argument, and that the argument ends in "Day Care Supp Application.pdf". It should also open that file with iTextSharp's PdfReader and require at least one page, so that an empty or broken template fails the test too.